The flame turret placement code stores the new turret in a local named `yalp`, which says nothing about what it holds. That makes the code harder to read and maintain. Meaningless local names like this appear across the game code, and each should describe what it contains.

In the placement method, `qty` is decremented and then a `FlameTurretObject` is built for the owning player at `Position`, using `G.turretStandModel`, a scale of 1.8 on each axis and the identity orientation. Its `PhysicsBody` is made `Immovable` and the object is added to `G.game.Components`. All of this is correct. The only problem is that the local is called `yalp`, which gives a reader no hint of its role. The same kind of opaque local (`seam`, `t`, `g`, `junk`, `lenv`, `bigBood`) appears in the pickup, laser, mass and collision-box code, so I'm fixing them all together.

Renaming it to `turret` is a purely local change. The variable never leaves the method, so no caller or other member depends on its name, and the constructor arguments, the `Immovable` flag and the component registration stay the same. Since nothing can change at runtime, there is no new behavior for a test to cover. A build, plus placing a flame turret in game to confirm it still appears, does not move, and uses up one from `qty`, is enough.